The echo canceller's remote reference selections in the simple view, for both analog and Dante inputs, are kept only for the session and never reach the device. They should be stored in the device's routing params, the same way the other block feeds are, so that they actually take effect.

Right now RemoteMixerValues and DanteRemoteMixerValues come from MixerStore.Values("Aec.Remote", 16) and Values("Aec.DanteRemote", 16). Those are named session values that no device param backs. MixerStore now documents block 4 as the AEC's remote reference feed, and Feeds resolves feeds through the AecAnsMixer routing param. So the remote values should come from Feeds(4, …), over inputs 0–15 for analog and 16–31 for Dante. That matches how InAutoMixerValues and DanteInAutoMixerValues use block 3 over the same two ranges. Keeping the named values would leave the remote reference as an AEC routing that never reaches hardware.

Because Feeds falls back to "Ext" + block + "." + i session values when there is no routing param, the view still works offline. I still need to check that nothing else reads "Aec.Remote" or "Aec.DanteRemote" by name. A test should click a remote reference input, log in, and assert that Routing(0).MixerValues[4][input] is set on the device.